Card definitions such as Light Strike set type, speed and effect targets with bare integers (2, 3, 0 and so on). Nobody can tell what a 2 or a 3 means without digging through the game logic. The cards should use named, self-describing values so they are readable and safe to edit. Gameplay must not change.

Right now LightStrikeCard sets type = 2 and speed = 2, and its after-hit effect uses appliesTo = 3. That effect lowers the opponent's card damage by 2 through AlterCardDamageEffectResult. Sibling cards follow the same pattern. Some use appliesTo = 0 for during-hit reductions or school = 3, and one even has a comment explaining that "effect target code 3" means the opponent's card. The meaning sits only in people's heads and in comments. I'll replace each literal with a named constant: TYPE_ENEMY_SPECIFIC and SPEED_MEDIUM on the card base class, and Effect.APPLIES_TO_OPPONENTS_CARD for the target. I'm choosing constants rather than reworking the fields into enums, because every consumer probably compares ints and I want zero behaviour change.

Each constant's value has to equal the literal it replaces: type 2, medium speed 2, fast speed 3, opponent's-card target 3, self target 0, general school 3. If any of them is off, the card silently behaves differently. A test should build LightStrikeCard and assert the raw field values stay unchanged: type 2, speed 2, appliesTo 3, damage 3, protection 3. The other enemy-specific cards should get the same sweep.